The cloud-save array helpers for string, int and float arrays in the Steamworks wrapper class carry needless clutter. Each setter copies its array into a throwaway object variable before serializing it. Each getter stores the deserialized result in a similar temporary before casting it. The oddly named `rowsOObject` locals make six short methods harder to read than they should be. The helpers should be tidied so each reads as a direct serialize-and-save or load-and-cast. Saved data and the public signatures must not change.

Today `SetStringArray`, `SetIntArray` and `SetFloatArray` each assign the incoming array to an object-typed local named `rowsOObject` and pass that local to `ExitGames.Client.Photon.Protocol.Serialize`, then hand the bytes to `SP.SaveToCloud`. The matching getters check `HasKey`, fetch bytes with `SP.GetFromCloud`, deserialize into the same kind of object local, and cast it to the array type. None of these temporaries does anything. An array converts to object implicitly when it is passed as an argument, so the explicit `(object)` cast and the extra variable are just noise. The name `rowsOObject` is unclear and reads like a leftover.

The plan is to pass the array straight to `Serialize` and to cast the result of `Deserialize` in the return statement. I keep the runtime type the serializer sees, so the bytes written to the cloud stay the same and existing saves still load. I also keep the empty-array early returns when the key is missing. I am not adding defensive `as` casts or type checks. That would change behaviour on corrupt or mismatched data, which is a separate decision from a readability cleanup. The explicit cast keeps the current failure mode.

Nothing else needs to change, since signatures and keys stay the same. A test should save a string, an int and a float array, read each back and check that the contents match. It should also cover empty arrays and confirm that a missing key still returns a zero-length array. If bytes written before the cleanup can be kept as a fixture, loading them afterwards would confirm the stored format is unchanged.